The cost center availability dashboard's table view does not build. Several holders of render fragments are passed around as render delegates but cannot actually render their contents. The grid context type resolves to the wrong `DataGridExtensions`. The table is produced through the pager-content helper rather than the helper that builds the whole data grid. The dashboard also binds to a refresh-key member on the grid context that does not exist. I want the table view to compile and render the full cost center grid with its columns and CSV download, rebuilding when the grid's refresh key changes.

Today the cost center grid code has two builder classes, `CostCenterGridFactory` and `CostCenterGridBuilder`. Both hold a `DataGridContext<PartCostCenterAvailable, object>` typed through a bare `DataGridExtensions` name. The factory hands a combined attributes-and-columns fragment to `DataGridExtensions.RenderPagerContent`, which only covers pager content, not the grid itself. The class near the top of the file holds a `fragments` collection and has a constructor, but nothing renders that collection. Other closure classes are in the same state: one wrapping `renders`, `NodesFragment` wrapping `nodes`, and the site-select holder. So the places that take `.Invoke` from them have nothing to bind to. The dashboard wiring also reads `gridContext.refreshKeyValue`. The grid context's refresh key is probably `gridRefreshKey`, which needs a check against the context definition.

The bare `DataGridExtensions` most likely collides with a like-named type from another namespace. Qualifying it as `LanriNor.Client.Components.DataGridExtensions` removes the ambiguity without touching usings that other code in the file may rely on. For rendering, I'll call that namespace's `BuildDataGrid` in place of `RenderPagerContent`. The factory then yields the full grid, and paging probably stays that builder's own concern.

Each fragment-list holder gets an `Invoke(comp, builder, index)` method. It threads the sequence index through the list: each `NodeRenderFragment` starts where the previous one returned, and the final index is returned. I prefer this to packing every fragment at the same start index, because the render tree expects increasing sequence numbers within a frame. An empty list simply returns the incoming index. The site-select holder delegates to `CostCenterCharts.SiteSelectorView`. The tool-field binders also need their three-field `Invoke` overrides. These lay out D, D2 and D3, and H, H2 and H3, a third of the row each, and chain them with the sequencing renderers. The dashboard binding switches to `gridRefreshKey`.

A test should render the table view and check two things: the grid appears with its columns in declared order, and the CSV download button is there. It should also check that changing the refresh key rebuilds the table fragment. A smaller check on the sequencing holders should confirm that the returned index equals the input for an empty list and advances past every fragment otherwise.